The CAD control still depends on the external ESVisualizer namespace for its drawing surface. Its designer code takes that surface's enums (crosshair style, mouse-wheel zoom mode, scale units) and event delegate types from that library. We want the surface and all its supporting types to live in our own MiraRa namespace so the project no longer needs ESVisualizer at all. The control must keep the same settings and event wiring as now: small crosshair, zoom centred on the mouse, metric scale, and the same handlers. The designer must still open the control.

Right now the designer-generated setup of the CAD control imports ESVisualizer. It configures `this.surface` with `ESVisualizer.CrosshairStyles.Small`, `ESVisualizer.MouseZoomModes.CenterMouse` and `ESVisualizer.ScaleUnits.Metric`. It hooks seven surface events through ESVisualizer delegate types: `SimpleEventHandler`, `StatusMessageArgs` (used twice, for `Prompt` and `PositionChanged`), `GeometriesChangedArgs`, `GeometryDoubleClickDelegate`, `AngleConstraintChangedDelegate` and `DistanceConstraintChangedDelegate`. The file already reaches into MiraRa for tool values like `MiraRa.esgTools.Arrow`, so it straddles two homes for what is really one set of surface types.

The rendering surface is now being brought into MiraRa. The new `RenderSurface` declares these same events against MiraRa-side delegate types and keeps a `ScaleUnits` field. So the designer file has to point at the MiraRa versions. I will drop the `using ESVisualizer;` line entirely rather than leave it next to the MiraRa types. If both namespaces stay imported while other code still references the old library, a short name like `ScaleUnits` still resolves to MiraRa's type here, because this file declares `namespace MiraRa`; it becomes ambiguous only in files outside that namespace that import both. A stale import would also hide whether anything still truly depends on ESVisualizer. I keep the fully qualified `MiraRa.` prefixes because that is how the Windows Forms designer writes these lines. Hand-shortening them would just be undone the next time the designer regenerates the file.

This only works if the MiraRa types match the old ones closely. The enum members `Small`, `CenterMouse` and `Metric` must exist under those names. Each delegate's signature must match the existing handlers: `surface_SelectionChanged`, `surface_Prompt`, `surface_PositionChanged`, `surface_GeometriesChanged`, `surface_GeometryDoubleClick`, `surface_AngleConstraintChanged` and `surface_DistanceConstraintChanged`. If a signature drifted, the compiler will flag the `new ...(handler)` expressions. The handler bodies may also use members of the old argument types, so I still need to look at them. Other settings like `ConstrainAngleTo`, `OrthoTolerance` and `SelectionBox` are assigned the same way as before, and `ToolChanged` and `Click` stay on `System.EventHandler`.

Other code probably needs the same move. The options form now exposes `DrawingUnits` as MiraRa's `ScaleUnits`. Anything else that imports ESVisualizer will need its imports and references updated, and so will the project's reference to that library. Persisted settings that store a scale unit probably hold it by name, so they should still round-trip. I still need to check how the settings store serialises enums, in case it writes the type name.

A test should pin down a few things. The project builds with no reference to ESVisualizer. The CAD control opens in the designer without errors. At runtime the surface starts with a small crosshair, centre-on-mouse wheel zoom, metric scale and the arrow tool. Raising each of the seven rewired events reaches its handler, for example a selection change, a prompt, a position update and a double-click on a geometry.